The exercise forms, Hack_Squats among them, build their GIF paths by joining the app directory and file name with a backslash. On platforms where the backslash is not a directory separator, the file lookup fails. The constructor then throws and the form cannot open. The animations should load wherever the app runs.

In Hack_Squats, the constructor and menuItem5_Click load hack_squat_on_sb.gif or hack_squat_on2_sb.gif by concatenating strAppDir with a literal "\" and the file name. Outside Windows the backslash is probably treated as part of the file name, not as a separator, so the file is not found. The comment in the constructor already warns that a missing gif makes the constructor throw, so the whole form is lost, not just the picture. The same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the other exercise forms, so they all need the same edit together.

I'm switching the literal to a forward slash. That keeps every call site a one-character change, and .NET on Windows also accepts "/" as a separator. Path.Combine would be cleaner, but it means rewriting every concatenation, some using + and some &. The toggle logic, locations and StartAnimation arguments stay as they are. A test should open each form and confirm both views load without throwing.